The test helpers that drive two fraction-entry games reach the answer by tapping the up arrow only. In the charged-battery game (GameManager_P298_AL) and the product-entry game (GameManager_P314_AL), the down arrows are never pressed, so any fault in the decrease path goes unnoticed. The helpers should also exercise the down arrows: overshoot the target by one step, then step back down, and still submit the correct answer. For the product game, the tests should also confirm that each label ends up showing the intended value.

Today ChargeBattery taps lastincrease on finalnumer exactly `taps` times, then checks that submitcollider is pressable and taps it. The product helper for P314 taps increaselabel `numerator` times on answernumer and `denominator` times on answerdenom, then submits through secondsubmitcollider. Neither helper touches lastdecrease or decreaselabel. The scene setup only wires the up arrows, so the down arrows cannot be tapped in tests yet. Alongside this, the setup needs to register the down arrows: for P314, one to the right of each label, bound to decreaselabel with that label; for P298, one below finalnumer, bound to lastdecrease.

The least intrusive fix keeps both helper signatures as they are and makes each helper step one past the target and then back. The loop bound becomes `i <= taps` (and `i <= count`), followed by a single down-arrow tap. That way every game test that calls these helpers covers both directions at no extra cost. The alternative is a separate test for the down arrows, but that would leave the main paths unchanged and duplicate setup.

For P314 I fold the two copy-paste loops into one loop over (label, count) pairs. After the step back, I assert that label.text equals count.ToString(), which pins the arithmetic of decreaselabel and shows it acts on the right label. For the battery, the existing submission outcome is the check. I'll still look at what lastdecrease does at the fraction's lower bound, but stepping down only from one above the target should not reach it.